On reverse-charge invoices sent without item tax, a zero place of supply is treated as another state, so IGST is charged even when the party is in our own state. A zero code should mean the party's state, giving CGST plus SGST.

Today, when rcm_applicable is true, the item's IGST, SGST and CGST are all zero, and the line has a tax rate, the code works out the tax itself. It compares dataInput.place_of_supply_state_code directly with location_state_code. A zero code never matches, so the line always gets IGST. That is wrong when the party is in the same state as our location. The buyer's place of supply that goes into the e-invoice, retVal.BuyerDtls.Pos, is probably already built with the fallback to the party's state. I still need to confirm that, and that it is set before this point.

Comparing against that value, through IntegrationConvert.ToInt32, keeps the tax and the reported Pos consistent. The alternative is to repeat the fallback logic inline, which could drift from how Pos is built. I also need to update the comment to match. The test should keep the inter-state and intra-state cases and add a zero place of supply with the party in the location's state, expecting CGST and SGST of 90 each and no IGST.